When a map image is removed, the selection goes stale. Any selected image that came after the removed one stays recorded under its old position, so it now points at the wrong image or past the end of the list. Removing an image should keep the selection on the same images.

Today the removal path calls images.RemoveAt(_index) and DeleteImage(_index). Then it walks selectedMapImageIndexList and drops the first entry equal to _index. The field comment and the inline comment both say the other indices are left as they are. Every image after _index moves down one slot in images, but selected entries greater than _index keep their old values. They end up naming a neighbour, or one past the end if the last image was selected.

I'll keep the existing removal loop and run a second pass that decrements every entry greater than _index. I'm not merging the two into one loop, because the first loop calls RemoveAt and breaks, which makes decrementing during that walk awkward. Both comments need to describe the new behaviour. A test should select images, for example 1, 3 and 4, remove 2, and expect 1, 2 and 3. Removing a selected index should drop it and shift the ones above it. Removing the last image should leave lower indices untouched.